When the Arduino project handler strips lines from a sketch's include block, removing more than one line goes wrong. After the first removal, later lines are read and deleted at the wrong positions, so the wrong includes get dropped or skipped. Every line marked for removal should be deleted, and nothing else.

The loop walks `line` from 0 to `editor.Count` as it was at the start. It reads each line through `editor.Offset(line)` and `editor.Describe`, and when `isRemoved` is set it submits a `DocumentRun` that deletes `line` and increments `removedLines`. Each deletion moves the rest of the document up one line, but `line` keeps counting against the original layout. After the first removal every later read and delete lands one line too low, and the error grows with each removal. A line can be skipped, the wrong line can be deleted, and near the end we may ask for a line past the end of the document.

The counter `removedLines` already exists, so I'll compute `docLine = line - removedLines` and use it for the read and the delete. The loop bound stays at the original count, which is right because we still visit each original line once. The other option, re-reading `editor.Count` and not advancing after a delete, would mean rewriting the loop. A test should remove two or more includes, including two next to each other and one on the last line, and check that the text left over is exactly right.